Across the solution, casts that convert a value to the type it already has clutter the code and trigger redundant-cast warnings. In the process manager's serial-number checks, these should be dropped so the code reads cleanly, without changing how the configured serial number is compared.

There are two places where the configured serial number is compared against CPUModuleSerialNo: the early connection check and the SysDataRead sub-action. Both take processManagerConfiguration.SerialNumber, cast it to UInt16, and move to ASK_PLC_LABEL on a match. That cast is probably a no-op because SerialNumber is likely already UInt16. I still need to check its declared type. If it is wider, removing the cast would stop the truncation, and the comparison could start failing for large values. The existing comment about a 16-bit comparison stays, because it remains true only if the property itself is 16-bit.

This is part of a wider cleanup that removes similar redundant casts in other files. I only remove casts that change nothing. A cast that actually narrows a value, such as the UInt16 cast on a length, stays. A test should confirm that a matching serial still leads to ASK_PLC_LABEL and a mismatch does not, in both places.